The spinner's centre ignores touch: its Update() is empty. A finger held on the centre should slow the spin each frame and stop it outright if held past the timer threshold. Presses on the centre should be counted, so the toy answers like a real fidget spinner.

CentroSpinner already declares what it needs: a camera (teleCamera), a layerMask, a timer with sogliaTimer, a braking factor velocita, a press counter numTocchi, and a reference to spinner with its velocitaAngolare. Update() does nothing, though. The other toys in this change read fingers through CalveNor.Shared.Utils.InputUtil.touches, which treats the mouse as finger 0, so I do the same here. Each frame I raycast every touch from the camera on layerMask and accept only hits on this transform. A Began phase on the centre counts a press and resets timer.

While a finger is on the centre, timer advances. velocitaAngolare is multiplied by (1 - velocita), or set to zero once timer reaches sogliaTimer. teleCamera falls back to Camera.main when unset. With no touch on the centre I return early, so the spin is left alone. A test should pin the stop at the threshold and the count per press.